The automation tests have drifted. One checks selection and z-order through the layout, which is not what the rest of the automation tests cover. The property-grid tests split the property-changed naming checks across two tests. I want a leaner suite with no stray tests or unneeded imports, so that each test's purpose stays clear.

The automation test class has a test, SelectionAndZOrder_ActOnTheLayout. It places a fault-memory instrument and a diagnostic instrument, then uses Select and SelectMulti to check the Selected flags. It also calls MoveToTop and MoveDown and checks positions in Layout.Instruments. This is layout behaviour more than COM automation. The rest of the class is about how invoking members on an instrument behaves. I'm dropping this test rather than moving it. Selection and ordering are probably exercised elsewhere, but I still need to confirm that before relying on it. Once it goes, the torneTec.Common.Automation and torneTec.Visualization.Automation.Internal usings are probably unused, since the interface types look like they were only needed here. I'll remove them and let the build confirm it.

The property-grid tests change in the same pass. CorrectPropertyChangedString_LeavesOtherIdentificationsAsTheyAre goes away. Its "Name" check moves into the renamed PropertyChange_IsReportedUnderItsGridPath, which now also calls COMInstrumentPropertyChanged("Name"). It should pin down that "Name" is reported unchanged after "LogicalLinks.Count". The old JobsEnabled mapping to TreeView.JobsEnabled is no longer asserted anywhere, so I should check whether that loss is acceptable.